The accessNodes field in the DM2ContentIndexingMsg message still points at ClientEntity in the DorreTo namespace. Other generated messages are being moved so that shared entity types such as ClientEntity, NameValue, SubClientEntity and VirtualMachineEntity come from CvEntitiesMsg. This message should follow, so that accessNodes holds CvEntitiesMsg.ClientEntity items everywhere: the typed property, the generic field access paths, and the metadata that names the list's element type. Otherwise the shared entity types stay split across two namespaces, and the message can't interoperate cleanly with the code that now expects CvEntitiesMsg types.

At present accessNodes is typed as List<DorreTo.ClientEntity>, both on the backing field and on the public property. The property carries XmlManagedMsg.List("DorreTo.ClientEntity") and ProtoMember(8727469L). The generic accessors repeat that type in several places. The getter hands back a fresh empty List<DorreTo.ClientEntity> with false when the list is null. The setter casts fieldValue to that list type when fieldId is 8727469. The element factory returns a new DorreTo.ClientEntity for that field id. The attribute lookup builds a ListAttribute that names the type by string. The other messages are being moved to CvEntitiesMsg, so this field has to move with them, or it will mismatch with the code that builds or consumes these lists.

I'm doing a plain type substitution at each spot rather than adding an alias or a conversion layer. The code spells the fully qualified type out repeatedly, including inside string literals. A using-alias would not reach the strings in the List and ListAttribute metadata. Those strings must match the real type name, or any name-based lookup will disagree with the typed property. The field id 8727469 and the XML element name stay as they are, so the wire shape is unchanged. Only the CLR type moves.

The risky spot is the setter's cast. A caller that still passes a List<DorreTo.ClientEntity> will now throw InvalidCastException, so call sites of accessNodes probably need checking across the project. I also need to confirm that CvEntitiesMsg.ClientEntity exists with compatible members. A test should pin down several things. The null-list getter should return an empty List<CvEntitiesMsg.ClientEntity> with false. Setting through the field id should round-trip the same list. The element factory should produce CvEntitiesMsg.ClientEntity. The ListAttribute string should equal "CvEntitiesMsg.ClientEntity". An XML round-trip should keep the accessNodes elements intact.